Several UI tests each repeat the same steps to wait for a message box, read its text through Mono's private field, and close it. The copies can drift apart. The tests should share one way of reading message boxes so they stay consistent and short.

In this file, a helper sends a key-down message (0x100 with 0x70) to the control's WndProc through BeginInvoke. It then polls Application.OpenForms for a form whose type name is "MessageBoxForm", reads the private "msgbox_text" field by reflection, closes the box and returns the text. Another test, one that double-clicks a tree, does the same thing line for line. The shared module already holds helpers like Descendants, so the wait-read-close step can move there as one static method. Each caller then keeps only its own way of triggering the box.

The helper lives outside an xunit test class. So when no box appears it should fail through whatever assertion the module already uses, and carry a clear message like "no message box", instead of calling Assert.True directly. The Mono comment about the field should move along with the code. The return value must stay the plain string so the existing equality checks don't change. In the same pass I'm wrapping the OutOfSight checks behind a single assertion helper.